Saving a path under a name the track selector already uses for a command step, such as PAUSE 1, leaves a stray entry in the track creator's list with no id, and the save reports success. The name should be refused in both windows and the save should report failure.

Today AddNewTrack builds an item in this window and one in the selector. It assigns the id and clip names only when both exist, but it returns true whenever this window's item exists. So when the selector refuses a name it already holds, like PAUSE 1, this window keeps an orphan item in _scrollTracksList that has no id, and the caller is told the track was created. The doc comment even says the result reports only this window's creation, which is the gap I want to close.

I won't check the selector first. I'll keep the current order and undo the local item when the selector's item comes back null: remove it from _scrollTracksList, call Destruct on it, and null it so the method returns false. The case where this window itself fails needs no cleanup. I'll update the summary to match. A test should save a path named PAUSE 1 and assert that the creator's track grid stays empty and the selector's rows are unchanged.